Each test class that plays the game brings it up in its own way: its own user folder, camera and launcher, and its own frame count. The cheat and debug-tool tests boot the game only when no other test has, then destroy what they made, which can pull the running game out from under later classes even though the game's state stays static. These tests should share one game start for the whole run. The designer's tools should begin at the main menu with a current player. The classes that start the game should be easy to pick out or leave out of a run.

Today the `BootedGame` fixture snapshots the root objects from `EngineLoop.rootObjects()`. If `GameContext.GetBootManager()` is null, it sets a fresh `XDG_CONFIG_HOME` under the temp path, adds a camera if `Camera.main` is missing, adds the launcher by `Type.GetType` and runs 400 frames. On dispose it clears the three pause flags and calls `DestroyImmediate` on every root that was not in the snapshot. Unity runs one scene and the game's state is static, so tearing down the launcher and its objects does not reset that state. A later class can then find a boot manager whose scene objects are gone. The main-menu and base-level job tests meanwhile repeat the same boot with their own folders and frame counts.

I'll move the single start into a shared static `GameSession`, so only one launcher is made per run and every class reaches its own starting point from there. The fixture's constructor becomes `GameSession.newPlayer("Designer")`: boot if needed, make sure the main menu is up, then create and select a player the way the create-player window does. Dispose keeps resetting the pause flags but stops destroying roots, because the game now outlives any one class. I'll keep the `GameContext` collection and add `Trait("Start", "Game")` to each class that starts the game. The options-window tests tick the window manager and job processor themselves, so they probably need to run apart from this trait.

A test should pin down that, after the fixture runs, the main menu is active with a current player. It should also check that the cheat classes and the main-menu job classes share one user folder in any order, and that the game still runs after a class is disposed.